Calling SetText on this control crashes if Create ran while Text was null, because no label was ever built. Calling Visible with an Image set never shows or hides the image. Both should work reliably, whatever state Create left behind.

SetText assigns this.Text and then writes straight to m_TextView. The existing comment admits that m_TextView is null unless Create ran with a non-null Text, so in that case this crashes. When no label exists, updating the Text property is the only meaningful effect. I'll return early when m_TextView is null, after setting Text, and drop the old caveat from the comment. The empty-string rule (CWKLNG.BL) still applies whenever a label exists. The alternative is to build a label on demand. That would copy layout work that Create owns, so I won't do it.

Visible has a similar problem. It checks this.Image but then sets imageView.IsVisible. imageView is only ever set to null in the constructor, because Create keeps the image in a local variable. The image this code meant to toggle is therefore the one in Image. Pattern-matching Image as a View avoids a bad cast if Image is some other type, and the night-mode follow-up stays as it is. Tests should cover two things: SetText after a Create with null Text must not throw, and it must update Text. Visible(false/true) must toggle IsVisible on the Image view.